Drive replies expose a second status byte, Status2, that callers cannot meaningfully use, which invites code to branch on it. The reply should carry only the first status byte and the read data. The reply timeout should be a fixed 250 ms rather than a public setting.

Right now AmcDrive builds each AmcResponse from header[3] as Status1 and header[4] as Status2, plus the read data. The error checks I can see, such as the CrcError bit, are defined against Status1. Status2 is probably not a status byte that means anything to callers, yet it is public, so someone may test it. Documenting it as unreliable would still leave it in the API. Removing it from the constructor and the properties makes misuse impossible. The class summary needs to say "first status byte". The only caller I can see in AmcDrive then passes just header[3] and replyData.

Any other code that reads Status2 or calls the three-argument constructor will fail to compile, and I still need to search for those uses. In the same pass I am replacing the settable ReplyTimeoutMsec with a private 250 ms constant. The summary text will state that value, and any code that sets the property also needs a look. A test should build a reply header and check two things: Status1 comes from header[3], and DataBytes is passed through unchanged.